In the fullscreen GUI texture script, the sizing logic is hard to follow because the two aspect ratios it compares are stored under cryptic names (`tK`, `tRes`). Anyone tweaking the inscribed versus covering behaviour has to reverse-engineer what each value means. Give these values descriptive names so the comparison reads clearly, without changing behaviour.

`Start` stores the texture's width-to-height ratio, taken from `gui.pixelInset`, in a private field called `tK`. `SetTexture` then computes the screen's width-to-height ratio into a local `tRes`. It compares the two, with the direction of the comparison flipped by `inscribed`, to decide whether to fit the inset to the screen height or to the screen width. The math is correct. The problem is that nothing in the names says which ratio belongs to what. The single long ternary line that picks the size is therefore opaque.

I'm renaming `tK` to `textureAspect` and `tRes` to `screenAspect`, and I'm leaving the logic untouched: same operands, same comparisons, same `new Vector2` branches, same pixel inset rect. I'm keeping `tX` and `tY` as they are, since they only hold `Screen.width` and `Screen.height` for the division. `tK` is private, so no other script or serialized data should depend on its name. The size the texture ends up at should be identical for both inscribed and non-inscribed modes at any screen aspect.